The movement code in controller7 is hard to read where it adjusts the rigidbody's velocity and the body's rotation. Each tweak runs through throwaway locals with names like i, n, m and q, some of them declared as int and then assigned into float fields. There are also redundant (float) casts on values that are already float or are literal zeros. I want these spots cleaned up so they read plainly. The ramp push-down, the 5% fall growth, the -13 fall cap, jump, dash, flying and the rotation flattening must all behave exactly as they do now.

Right now the ramp and fall velocity changes in the update path follow one pattern. The code reads GetComponent<Rigidbody>().velocity.y into a scratch variable and modifies it. It then reads the velocity again into a second scratch Vector3, overwrites its y, and writes it back. On a ramp the y drops by 2. While falling it is multiplied by 1.05f. When it goes below -13 it is set to -13, and there the scratch is an int i = -13 that gets widened into the float y. The look-rotation block does the same with a Quaternion, zeroing x and then z through int locals i and q, with separate reads and writes of transform.rotation.

Nothing here is broken. The trouble is legibility. Names like n and m are reused in different blocks for different types: n is a float in the ramp block, a Vector3 in the falling block, and a Quaternion in the rotation block. The int temporaries hide the fact that the target is a float component. Scattered (float) casts also add noise: on jumpforce, on the literal zeros in the dash vector, and on the second speed term in the flying vector.

My plan is to keep the read-modify-write shape and shrink each velocity block to three lines. I copy the velocity into a local named velocity, set its y directly from the expression, and assign it back. For rotation I use rotx and rotz. The Rigidbody velocity and transform.rotation are properties that return structs by value, so the local copy is required; their components cannot be assigned in place. I considered merging the two rotation writes into one. But zeroing x and then z on the same quaternion in one pass would differ only if the setter normalizes in between, and I would rather not reason about that here. So I keep the two separate round trips exactly as they are.

On the casts, I drop (float) only where I expect it to be redundant. I assume jumpforce and speed are float or at least implicitly convertible, and a literal 0 converts to float implicitly either way. I leave the (float) on speed*dir1 and dashforce*lastdir alone, because there the cast applies to the operand before multiplication and could matter if those fields are integers. I should check the field declarations to confirm jumpforce's type. Even if it is an int, the implicit conversion to float in the Vector3 constructor gives the same value.

The edge cases are about ordering and values. The cap at -13 still runs after the 1.05f growth, and the dash override still comes after those. The literal -13 becomes the same float. In the ramp and fall blocks I now read velocity once into the local and again for the y expression. Both reads happen before the write, so they see the same value as before. Each new local is scoped to its own if-block, so reusing the name velocity does not clash.

Nothing else in the project should need changes, since no signatures or fields move. A test should check that behavior is unchanged. A falling body's y should go from -4 to about -4.2 in one step and never drop below -13. A ramp step should subtract exactly 2. Dashing should yield (dashforce*lastdir, 0, 0). After the look-rotation step, the quaternion's x and z should be zero.